Starting the engine has several rough edges. If a start is cancelled, for example because the user disconnects or a newer attempt replaces it, the half-started engine keeps running, and so does its config file with the secret in it. When the engine dies during startup, the error shown can be a failure to read the exit code instead of the engine's real message, and the saved log can be incomplete. Stale engine processes are killed but may still hold the executable afterwards. A start should clean up after itself and report the engine's real failure.

Right now the Exited handler for the started process always calls eng.Dispose(), even when the engine never became ready. The polling loop in StartAsync then checks started.HasExited and reads started.ExitCode for its error message. So the handler and the loop race on the same object. If the handler wins, the loop reads a disposed process, and the user gets that failure instead of the engine's own error or exit code. The fix is to give ownership of an unready engine's process to the polling loop. The handler disposes only when ready is true. The loop reads the exit code into a local, disposes the process itself, and then throws. I'm keeping it this way rather than wrapping the read in a try, because a try would lose the exit code.

The log has the same kind of problem. OutputDataReceived and ErrorDataReceived fire on different threads, and both append to one StringBuilder with no lock, which can corrupt it. I'll lock on the builder for each append. HasExited can also turn true before the async readers have delivered their last lines, so the log written to EngineLog can be cut short. Calling the parameterless WaitForExit() waits for those handlers to finish before I write the log and pick the first error line.

Cancellation is the bigger gap. The loop calls ThrowIfCancellationRequested and awaits Task.Delay(250, cancellationToken), and either of these throws straight out of StartAsync. That skips the Stop() after the loop, so the unready process and its config file are left behind. I'll stop the engine inside the loop when the token is cancelled, but only if proc is still this attempt's started process. MainWindow now cancels the old attempt and starts a new one right away, so by the time the old loop notices, proc may belong to the newer start, and that one must not be touched. To reach that check promptly, I'll wrap the delay in Task.WhenAny. A cancel then ends the wait without throwing, and the next pass through the loop does the stop-then-throw. Catching OperationCanceledException around the delay would also work, but it splits the cleanup across two places.

For stale processes, Kill only requests termination, so code that runs afterwards may still find the executable in use. Adding a WaitForExit(2000) after each Kill, in both the current and legacy directory branches, gives it a bounded time to go away without hanging if it never does.

Tests should check a few things. A cancelled start leaves no engine process and no config file. A newer start survives the older attempt's cancellation. An engine that exits during startup produces its first error line, or "engine exited with code N", rather than a disposed-object error. The saved log contains every line the engine printed.